Nothing checks that the shared trial notification settings actually come from the program's configuration. The existing tests only cover values passed in directly. A regression in how the shared instance reads its days-before-notify and minutes-between-notify settings would therefore go unnoticed, so this needs a test.

The current tests build a trial notification with explicit values and assert that DaysToStartNotify and MinutesToNotify echo them back. They also check the message and button text for OnLogin and OnLogout usage. None of them touches TrialNotification.Instance, the object the program uses at runtime. Whether that instance picks up its timing from configuration is left unchecked.

Adding another InlineData row to the existing theory would not help, because that theory feeds values into a constructor and bypasses configuration entirely. I want a separate Fact that reads Instance and asserts days 30 and minutes 60 together, so a mismatch shows both numbers at once. I still need to confirm that the test host's configuration really supplies 30 and 60 and that nothing else in the suite alters the singleton first. Otherwise the test probably depends on the order in which tests run.